The receive queue mishandles three situations. A device answer whose checksum is wrong can stall the byte buffer instead of being dropped so the next good frame comes through. While a load is running, a recognised 0x9B frame that arrives in pieces is discarded as stale before its tail lands. A long firmware frame still arriving is cut when the buffer is trimmed. All three lose valid traffic during normal use and firmware loads. Each should be fixed, and tests should guard against it happening again.

Today the checksum-failure path in the 0x9B parsing returns 0 without consuming anything. Probably the same applies to the bad 0xF5 answer I want to test. I need that path to drop one byte so scanning moves on. In the IsLoad branch, any 0x9B frame with fewer than 160 bytes buffered clears the whole buffer. So a 30-byte 0x9B 0x1E frame split after 10 bytes is lost. I'll clear only when the second byte is not one of 0x1E, 0x53, 0x9E or 0x16, and only once a second byte exists. In the trim switch, 0xF5 has no case and falls into the default 160-byte drop. It needs its own case that cuts nothing, because firmware frames run to thousands of bytes and are awaited whole. The 0x01 trim length should also follow GetLenByByte's two rules rather than only the byte-4 rule.

Relaxing the stale check only for recognised second bytes, rather than dropping it, keeps the old cleanup for junk. The Clear methods get the write lock, since the tests reset buffers between steps.

Tests should pin three things. First, a bad-checksum F5 answer followed by a good frame yields exactly that frame. Second, under IsLoad, a split frame gives false from FindByByte and FindByLoad after the first part and true after the rest. IsLoad must be reset in a finally block so other tests aren't affected. Third, after an oversized buffer is trimmed, a 400-byte firmware head behind a short frame stays fully buffered. The load-buffer side of the split-frame test probably needs its own look.